When a tool has several uses and the player spends only some of them, a restart should bring the tool back with the uses it had left. It must not reset or lose them. Players should not gain or lose uses by restarting, and the count should stay put over repeated restarts.

The puzzle test seeds the Key tool with 2 uses and spends both: one goes to a door target and one to T0. It then checks that the Key slot is gone from the toolbar and restarts. That only covers a tool that has been used up. It says nothing about a tool that still has uses left. The game probably saves whether a tool is held, or the count it started with, but not what remains. So I need to save the count each time a tool is used and restore it when the game loads, while a tool that reaches zero still leaves the toolbar.

For the test, I give the Key 3 uses so that one is left after the same two taps. Then, twice, I check that the slot's ClickOnTools.useTimes is 1 and restart. The second pass catches a restored count that gets spent again or reset on a later load. I give the shared Use helper a times argument so the story test can do the same check with its 画笔 tool.